Several local variables in the actor spawning code have meaningless names. One ordered collection of spawn points is called `f`, and a freshly built turret is called `debugTest` even though it is the real turret returned to callers. These names make the logic hard to follow and suggest leftover debugging. They should be renamed to say what the variables hold, with behaviour left exactly as it is.

In the spawn code, `f` holds SpawnPoints ordered by descending distance from the player's position. The code then takes all but the last entry, which drops the closest point, and picks one with rnd.Next(Count-1). Nobody reading `f` would guess that. In the turret generator, each loop pass creates a CompactTurret named `debugTest`, maps a random ITurret from data onto it with InterfaceMapper, sets SocketIndex to the current result.Count and adds it to the list. The name suggests throwaway code, but this object is the output. I'm renaming these to `spawnPointsByDistance` and `turret`. The same cleanup runs through the GUI, vehicle, joystick, power-up and turret files.

This is a pure rename. I won't fix the Next(Count-1) quirk here, even though the existing comment admits it never picks the last remaining point. Changing it would alter spawn behaviour and mix a logic change into a cosmetic one, so it belongs in its own change. Both renames are local variables, so no other references need updating. No new test is needed beyond checking that the project still compiles and spawning works as before.